Loading the saved player file (playerInfo.dat) or the saved game file (gameInfo.dat) leaves the file open if reading fails, for example when the file is cut short or holds the wrong kind of data. The open handle can block later saves and leaks a resource. Each file should be released whether or not loading succeeds, with normal loading unchanged.

Right now both loaders open the file with File.Open, call Deserialize on a BinaryFormatter that has a custom binder (PlayerDataBinder or GameInfoBinder), cast the result, and only then call Close. Any exception between open and close skips the Close entirely. A truncated file throws from Deserialize. A file naming an unexpected type probably also fails inside Deserialize, since the binder decides which type is resolved, and not only at the cast. Nothing here catches that exception, so the FileStream stays open until it is finalized. On platforms that lock open files, that can make the next save of the same file fail.

I'll wrap each open in a using block and assign the deserialized object to a local declared just before it. That way the stream is disposed on both the normal and the exception path without adding try/finally noise. I'm not catching the exception here. Whether a bad file should fall back to defaults is a separate question, and how callers handle the exception still needs a look. I'll update the existing comment so it matches the new behaviour. A test should feed a truncated playerInfo.dat, confirm the load throws, and then confirm the file can be reopened for writing. It should also check that a valid file still loads the same fields, including canContinue from gameInfo.dat.